In the contact-form submit handler, the variable holding the generated contact code is named `firmaid`. That name suggests a company ID, but the value is the contact form's own code. Please give it a name that matches its purpose so the handler reads correctly and nobody mistakes it for company data. Behaviour must stay exactly the same.

The handler builds a nine-digit code from the current ticks, `DateTime.Now.Ticks / 10 % 1000000000` formatted with `{0:d9}`, and stores it in `firmaid`. That value goes into the `@iletisim_formu_kodu` parameter of the insert, and it is appended as `iletisimkodu` in the redirect to `mail/mail.aspx`. Every use concerns the contact form, so "firma id" is misleading. It was probably carried over from a company-registration handler elsewhere in the class. I'll rename it to `iletisimKodu`, which matches both the column parameter and the query-string key.

This is a purely local rename, so there is no reason to touch the code generation, the SQL parameter name or the query-string key. The mail page may depend on that key, and it should be checked if anything beyond this handler changes. All three references, the declaration, the parameter value and the redirect, have to move together or the build breaks. There is no behaviour to test beyond confirming it compiles and that the submitted code still matches the one in the redirect URL.